Creating a device class management contract from a raw string throws when the string matches the expected shape but names a management contract type that does not exist. Unknown levels already give null. An unknown type should give null the same way, so callers see one consistent result for bad input instead of an exception.

Today `Create(string)` matches either the pipe-separated or the semicolon form. It then rejects an unknown level with `Enum.IsDefined`, which is case-sensitive, so the level must match the enum name exactly. The type gets no check at all. It goes straight into `Enum.Parse` on `ManagementContractType` with ignoreCase true, so a bad type throws `ArgumentException`. The doc comment promises null only for empty input, an incomplete match or an unknown level, and the inline comment admits that the type throws.

I'm folding a `TryParse` with ignoreCase true into the same early-return condition and reusing its out value in the call to `Create`. That keeps type matching case-insensitive, as it is now, rather than copying the stricter `IsDefined` check the level uses, so existing callers that pass mixed-case types keep working. Both comments need updating. One gap I'm aware of: `TryParse` also accepts numeric strings and comma lists, which `IsDefined` would reject. Tests should cover an unknown type giving null, a differently cased valid type still parsing, and an unknown level still giving null.